The main window lacks two things users expect from the desktop app. On the very first start, nothing offers to load the example data, so a new user faces an empty grid. There is also no way to see the notifications that arrived since the last look, such as order automations and synchronizations. Both should be reachable from the main window, and the grid should show the example data once it is loaded.

Today the main form wires up the module list and saves the grid layout on closing, but it never checks whether this is the first startup, and it has no handler for the notification menu item. The existing notification form hosts a WPF list, and that list does not run in this environment. So I need a plain collection form for notifications, and the main form only has to open it. I hook the first-start check into Shown rather than Load, so the welcome dialog appears over a visible main window. I open a short-lived RalvaroContext just to read Setting.GetFirstStartup and dispose it before the dialog opens. I refresh the grid only when the welcome returns Yes and a view is actually selected, because CurrentViewName can be Nothing.

For notifications, I create a new context for each click, pass it to the NotificationCollectionFormController constructor and call ShowDialog. That controller lists the entries from LastNotificationDate on and then moves the date forward. A test should pin down that an older notification is hidden and a newer one is shown, and that a second look no longer lists it. To let the test find the grid, it needs a name. The start test's lookup of ModuleListBox probably has to tolerate more than one match now.